Two spatial operations need to be held to their contracts. A spatial script step such as INTERSECTION that names a layer which is not loaded should fail with an invalid-layer error, and it should not leave a half-made result layer among the loaded layers. Buffering with the "only selected" feature filter should buffer only the features a predicate has just selected, not every point in the layer. Script callers and selection-driven workflows depend on both behaviours, so both need to be pinned down by tests.

The existing script test checks that a scripted operation produces areas summing to 150. It also checks that an unsupported verb, EXPLODE, returns Error_NotSupported. It never exercises a supported verb whose operand cannot be resolved. I want RunSpatialScript("INTERSECTION\ta\tnot loaded\tnope") to return Error_InvalidLayer, with nothing described as "nope" in GM_LayerList_t.GetLoadedLayerList() afterwards. Checking the return code alone is not enough. If the runner creates the output layer before it resolves its inputs, the call can fail and still leave an empty layer behind. So the layer list assertion is the one that catches that. The implementation probably needs to look up every input before it makes any output, and that path still needs a look.

In the predicate test, SpatialRelate with "FF*FF****" reports feature index 2. Its result features are then disposed, and the target is switched to PredicateResult_CreateNewLayer for "outside". Just before that switch, I set the target to PredicateResult_CreateNewSelection and run SpatialWithin of the points against the square. That should select the two points inside it. I then buffer those points by 1 meter with GroupingNone, using FilterIncludePoints together with FilterIncludeOnlySelected. The result layer should have exactly two areas, which shows the filter honours a selection that a predicate just made. Because the later code overwrites the target anyway, the "outside" check stays as it is.

This is better than setting the selection by hand, because the real workflow is predicate first, then an operation on the selection. That is the link most likely to break. Whether the buffer code reads selection flags set this way still needs checking in the implementation.